The chat conversation pane only shows history. It lists a contact's stored messages, oldest first, and shows whether the other side is typing, but there is no way to write back from it. A user who opens a conversation, for example from the keypad's message button, can read but cannot reply. The pane needs a place to type a message and send it to that conversation's contact with a button or the Enter key. The sent message should then appear in the conversation.

Today ViewModes builds a title label, a read-only multiline txtConversation and a typing label, and docks them in the pane. Nothing in it produces outgoing messages. The pane already knows its conversation through item and item.Contact, and the engine exposes AppGA. The main window does the actual sending, so the pane needs a way to reach it. The interface IVippieIIGlobalAccess offers no message-sending call yet, so I am adding sendMessage(Contact, string) to it. That means every implementer has to provide it, including the test fake, which can leave it empty.

For the layout I am putting a bottom-docked panel in the pane, with a fill-docked text box and a right-docked Send button. I add it before lblName in the control list so the docking order keeps the title on top and the entry row at the bottom. The pane casts engine to IItemDisplayEngine<ChatMessage>, takes AppGA as IVippieIIGlobalAccess, and calls sendMessage. I am not building the message inside the pane, because storing, routing and sending belong with the window. The pane should refresh from what comes back, not append text on its own. Enter in the box sends too, and I set SuppressKeyPress so no beep or newline is left behind.

The send method does nothing when the window can't be resolved, when there is no item or contact, or when the text is empty. The box clears only after a send actually happens. A test should open the conversation with the own number from the keypad, type "hi", click the button, and wait for the read-only conversation box to show both the sent copy and the received echo.